The code that copies style entries for a matching row into the target sty0 through styf lists is cluttered. Each of the sixteen nearly identical blocks first assigns the loop variable to a second local with a made-up name (style00, styleaa, stylefg and so on) and only then adds that local. The extra names add nothing, they make the repeated blocks harder to scan, and they invite typos. The same pattern appears when map presets are kept and when the key range is set to 0 or 127. I want the code simplified with no change in behaviour.

Right now, for a given checksrow, the code walks each of the sixteen style collections, minestylsty0 through minestylstyf. For every entry whose nr equals checksrow, it copies the foreach variable into a fresh local of the same type and adds that local to the matching list on target_bf, from sty0 through styf. The local is assigned once, used once and then dropped. The names are inconsistent: most double the suffix, like style00 or styleee, but the last block uses stylefg. That inconsistency is exactly the sort of thing that makes a reader stop and wonder whether something different is going on.

Nothing in these blocks needs the extra variable. Whether the Calsaza_Style types are classes or structs, the result is the same. For a reference type the local holds the same reference, and for a value type the local is a copy, just as passing the foreach variable straight to Add would copy it. Adding the loop variable directly is allowed even though a foreach variable is read-only, because Add only reads it. So passing style0, style1 and the rest straight to the list's Add gives identical contents in identical order.

I am keeping the sixteen-block structure as it is. It is tempting to fold the blocks into a generic helper, or to use a LINQ Where with AddRange, since the blocks differ only in type and list. But each block works on a distinct type with its own nr field and a distinct target list. A generic version would need either a shared interface or base type exposing nr, or a selector delegate, and I have not confirmed that the types share anything. That would be a larger change with more risk than this cleanup calls for. Dropping the redundant local is a purely local edit that any reviewer can check block by block.

The same pattern turns up elsewhere, and I want it removed consistently. When a map preset is kept because its sound_bank and sound_nr match, the code copies mp into t_mp before adding it to target_bf.map. That can become a direct add, leaving the colouring of tb_map_target and its comment as they are. In the key-range handlers on the orgpro form, a keynr local holds 0 or 127 before being assigned to curr_part.from_key or curr_part.to_key. Assigning the literal directly is clearer, and the comments already explain why those values need no bound check. The ForeColor changes in those handlers stay untouched.

There are few edge cases. The nr comparison, the loops and the order of the blocks stay exactly as they are, so the filtering logic does not change. Duplicate entries with the same nr are still all added, in the order of the source collection. If any of these types is a mutable struct, the list receives a copy either way, so later changes to the source element still do not show up in the target. I still need to do a quick project-wide search for other one-use copy locals of this form, so the cleanup is not left half done. I also need to make sure nothing else relied on those local names, which seems unlikely since they were scoped to the if blocks.

A test should pin down that, for a source with entries at several nr values, copying a given row fills each of sty0 through styf with exactly the matching entries in source order and leaves the rest out. For the map presets, a test should check that only presets matching both bank and sound number end up in target_bf.map. For the key range, it should check that from_key becomes 0 and to_key becomes 127.